The sheet-loading code has misleading local variable names. In the sorting loop of Sheets, a ShopItemDefinition is called `sheet2` even though it is an item definition. In SheetsOld.Load, a local holding the loaded resource is called `gameSheet`, which shadows the static `gameSheet` field. The floor-combo section reuses "power" names copied from elsewhere. This makes the loader hard to read and easy to misedit, especially where a local and a field share a name. Rename these locals so they say what they hold. Behaviour must stay exactly the same.

Right now `Load` in SheetsOld declares a local `UnityEngine.Object gameSheet` for the GameSheet resource. A few lines later it calls `SheetsOld.gameSheet.Load (root)`. That call only works because the class name is written out, since the local hides the static field. The same local is then reused for the ArmorySheet resource. The floor-combo block declares a second Object local, `powerSheetResource`, which the boosts block reuses. Each `FloorCombo` is called `power` and grouped into a `powerList`. In the Sheets class, the loop that fills `sortedItemDefs` from `statItemDefs` calls each ShopItemDefinition `sheet2`.

These names are a readability problem, not a logic bug. The shadowing is the most dangerous part. If someone later writes bare `gameSheet.Load(...)` inside `Load`, it would bind to the local Object and would not compile, or worse, it would confuse the reader about which sheet is meant. The "power" names in the combo block look like a copy from a powers loader. They suggest the data is something it is not.

I want one neutral local, `sheetResource`, for every `Resources.Load` result in `Load`. That covers GameSheet, ArmorySheet, FloorComboSheet and BoostsSheets. One name is enough because each value is used once, cast to TextAsset and then replaced. This removes the second Object declaration and the shadowing of the field. I could instead drop the local and cast `Resources.Load(...)` inline. Renaming keeps the structure the same, though, and that is the least risky choice for a behaviour-neutral cleanup. In the combo block I use `combo`, `comboList` and `comboSheetList`. In Sheets I use `itemDef`. I leave the loop variable `sheet` in the combo foreach alone, since it is an XmlNode.

Edge cases are few. I need to check that no other reference to the old local names exists further down `Load`, beyond the sections I am editing. The boosts block is the one I know reuses `powerSheetResource`, and there may be later blocks that do the same. Once the second declaration is gone, any leftover use of `powerSheetResource` fails to compile, so the compiler will flag misses. I also need to confirm `sheetResource` does not collide with a field or with another local in the same method. The `TryGetValue` and list-creation logic for `floorCombos` keeps its exact shape, so duplicate combo names still collect into one list.

Nothing outside this file should need changes, because only locals are renamed. A test would load the sheets and assert the same results as before. The game sheet is populated, armory entries are present, `floorCombos` groups combos by name with the same counts, boosts load, and `sortedItemDefs` is keyed by `sortOrder` with the same entries.